In the map generator, two short-lived locals are hard to read. The coin-picking code stores the weighted index in a variable named `c_i` that is used only once. The spawn-chance check stores the shop rarity value in `prop`, which reads like "property" rather than a probability. I want clearer names and no change in behaviour.

When a pattern cell is set, the coin loop calls GetRandomWeightedIndex(_Weights), puts the result in `c_i` and uses it only to index coinData. That temporary adds nothing, so I pass the call result straight into the indexer. I keep the comment beside it and reword it. It still says that a -1 return makes coinData throw, so that caveat stays visible where the lookup happens. Any guard for that case is separate from this readability pass.

In the item spawn check, the value from ShopController.THIS.Listing[...].Rarity[rarity].Value is the chance the item appears. The name `prop` hides that, so I rename it to `probability` and update its one use. The condition stays exactly as it is: return false when Random.Range(0f, 1f) >= probability or when l <= 15, then the _IsOcupied(l - 1, l + 1) check. Both edits are local, and nothing outside these methods refers to the old names. Coin selection and spawn rates should behave the same afterwards, so existing play or tests just need to confirm identical outcomes.